The tab strip control doesn't come up unless the app runs on Windows. It loads its tab images from the ui/default folder using backslash paths, which are not valid separators on other platforms. Its tab buffer also uses a 16-bit RGB555 format that may not be supported everywhere. The control should load its images and draw its header on any platform where the rest of the UI now runs.

Right now cTabelView builds imgTabL, imgTabM and imgTabR in field initializers. It joins Application.StartupPath with @"\ui\default\..." paths. On a non-Windows runtime those backslashes end up inside a file name instead of separating folders, so Image.FromFile fails during construction and the whole form goes down with it. The new cArea and Form1 already build their paths with forward slashes ("/ui/default/"). Using the same separator here keeps things consistent, and Windows accepts forward slashes too. I'm only changing the separators. The file names keep their uppercase .BMP extension because that has to match on case-sensitive file systems.

The redraw code creates a Bitmap of base.Width by 0x12 in PixelFormat.Format16bppRgb555 and then calls Graphics.FromImage on it. Cross-platform GDI+ implementations probably handle 16bpp formats poorly or not at all. Format32bppRgb is widely supported and stays opaque, so drawing should look the same. A test should construct the control off Windows and trigger a resize or redraw, and it should check that no exception is thrown.